Loading a stencil style whose master element lacks the id attribute fails with a FormatException instead of leaving the id at 0. A missing id should read as 0, while non-numeric id text should still throw, so files without an id load.

ReadXmlAttributes passes the result of GetAttribute straight to Convert.ToInt32 with the invariant culture. The comment beside it assumes a missing attribute yields 0, but that is wrong. GetAttribute returns an empty string for a missing attribute, not null. Convert.ToInt32 gives 0 only for null and throws FormatException for an empty string. So a missing attribute throws, the same way bad text does. I will read the attribute into a local and use 0 when its length is zero. Otherwise I will convert as before. I will also correct the comment.

I am not switching to int.TryParse. That would also swallow non-numeric text, and the comment keeps throwing on bad text as intended, in contrast to ReadXml's quiet skip. An attribute that is present but empty now also reads as 0, because GetAttribute cannot tell it apart from a missing one. Whitespace-only text still throws. Tests should pin down four cases: a missing attribute gives 0, an empty attribute gives 0, "42" gives 42, and "abc" throws FormatException.